Many identifiers in the crossword game code are misspelled. Examples are Dissmiss on dialogs, WORD_SPLITOR, CheckCanSpeicialHintClick, CheckIsComboo, setoOrigin, RemveThemeChangeListeners, HideGroewthGiftDialog, and locals named controler. The same kind of typo shows up in the ad manager, the crossword panel and the completion screen. The misspellings make the code harder to search and read, and they invite new typos when people copy the names.

I want these names spelled correctly everywhere they are declared and used, with no change to game behaviour. The project must still compile once every caller is updated.

The crossword main layer already works. It splits stored extra words and last-selected words on the panel's separator array. It exposes the special-hint click guard and the combo scorer. It spawns coin animations through ValratorCoinController, closes many guide and chest dialogs, and unregisters theme listeners in OnDestroy. None of this logic is wrong. The trouble is that the names it calls or declares are misspelled: Dissmiss, WORD_SPLITOR, CheckCanSpeicialHintClick, CheckIsComboo, setoOrigin, HideGroewthGiftDialog, RemveThemeChangeListeners, and the local and parameter name controler.

Most of these names are declared outside this class. That means I can't fix this file on its own. The separator constant belongs to CrosswordPanel, so it becomes WORD_SEPARATOR there, along with the panel's own calls to split on it. The panel also calls CheckCanSpecialHintClick and CheckIsCombo, which are declared here, so both sides must change together. The other renames are spread over several more classes. Dismiss is declared on the dialog type. setOrigin lives on the coin controller and HideGrowthGiftDialog on the gift entrance controller. RemoveThemeChangeListeners belongs to ThemeManager. Each of those needs its declaration renamed, and every caller across the project has to be found, not only the ones in this file. CompleteMain calls Dismiss too, so it changes as well.

I'm choosing a plain rename with no compatibility layer, meaning no obsolete forwarding methods under the old names. These are all internal game classes with no outside consumers I know of. Keeping both spellings would leave exactly the clutter I want to remove. The compiler will catch any reference I miss, because a missing symbol is a build error, not a silent failure.

Some names don't go through the compiler, and those are the edge cases. Unity resolves strings such as Invoke("SpecialHintCanClick", 1) by reflection. CompleteMain's Invoke("ShowRwardCoinAnim") has to change in step with the method it names. If only the method is renamed, the coin animation silently stops firing. I'll search for string references to each renamed method, including SendMessage-style calls and any animation events set up in scenes or prefabs. Serialized fields are the other risk, because renaming a public inspector field can drop its assigned value. The fields here that change, like AdManager's valratorChestController and rewardVideoLoadingDialog, are private and probably not serialized, but they still need a look. Names like ValratorCoin, ValratorChest and the "ValratorChest(Clone)" case label stay as they are. That is a project-wide naming choice and also a GameObject name, so I'm not treating it as a typo. The same goes for m_ValratorCoin. Analytics event strings such as "word_hintbox_click" are data, not names, and stay unchanged. The constant ENCHANT_UPLOAD_WORD_THREMES_UNLOCK gets renamed, but I need to check that its string value stays the same so reported events don't change.

Renaming locals is only local. The two controler variables in the purchase handler are in separate if-blocks, so calling both controller doesn't clash. In ShowValratorChestDialog, the lambda captures the renamed parameter, and that keeps working.

For verification, the main check is that the project compiles with no remaining references to the old spellings. After that I'd test by hand or in play mode: the rewarded chest dialog still closes and plays its animation, and the coin reward animation still runs after the completion screen's two-second delay, which catches the string-based Invoke. Extra words saved with the separator should still reload. Theme listeners should be removed on destroy, with no stale callback left behind.